The info tool settings dialog has two problems, tracked as J66. When distances are shown in miles, pressing OK without typing anything still changes the stored distances. A buffer of 800 m comes back as 800.0001 m because the value makes a round trip from metres to miles and back. The layout is also broken: once a label carries its unit, it runs into the boxes next to it, and it can be cut off at the dialog's right edge. Values left untouched should come back exactly as they were. Every label, box and button should sit whole inside the dialog, with none overlapping another.

The Radius, Buffer and DriveDistance setters convert metres to the display unit with shown() and put the result in the NumericUpDown. The getters convert nud.Value back to metres with metres(). The value passes through a decimal with limited places and a float conversion, so even an untouched box returns a slightly different number. I want to remember the exact metres the caller set and hand those back for as long as the box still holds that value. Storing them in nud.Tag is enough. The setter writes Tag after calling set(), and a ValueChanged handler added in addRow clears it. metres() returns the Tag when one is present and otherwise does the conversion. The order matters: if the setter wrote Tag first, the ValueChanged that set() fires would wipe it. DriveTime is in minutes and never converted, so it needs none of this.

The layout is fixed at the moment. Every box starts at x 170, the buttons sit at 104 and 185, and the client width is 270. A label that includes its unit can be wider than the space before 170. I will put the boxes at 20 plus the largest Label.PreferredWidth, then place the buttons and the client width relative to that left edge, which needs System.Linq.

Both fixes should be pinned down by tests. In the first, with DistanceDisplayUnits set to Mile, Buffer = 800 reads back exactly 800, and the setting is restored in a finally block. The second checks that every control lies inside the ClientRectangle and that no two controls' bounds intersect.